When an AoE line effect uses flexible range, the line's length does not reach the aimed target. It comes out as the distance between the origin and the raw direction vector. The line should stretch exactly from its origin to the target, so that flexible-range line attacks hit what the player aims at.

In CreateArea, flexibleRange sets the length to Vector3.Distance(direction, transform.position). Here transform is the activator's transform, or the owner's when there is no activator. The direction is used as a ray direction, so it is probably an offset from the owner and not a world position. Measuring its distance from a world position gives a length that means nothing once the owner is away from the world origin. My fix rebuilds the target point as owner.transform.position + direction and measures from transform.position to that point. The non-flexible path still uses shape.x, so it stays the same.

Rebuilding the point seemed better than changing what callers pass, because the ray also takes direction as a direction. One edge case is an activator that sits away from the owner. The length then runs from the activator to the owner-relative target, which I think is intended, but I still need to check how callers build direction. A test should place the owner away from the origin and assert that the collider's length equals the owner-to-target distance.